The SyncML plugin no longer compiles against the current shared libraries. Several names it depends on have been renamed or moved: the sync side and token type enums, the control-panel manual-run action, the message box helper, the queue cleanup and figure lookup calls, and the signatures of the token and user-sync methods. Sibling plugins and the processor are being updated the same way. The plugin needs to build again and keep its current behaviour: manual runs, token lookups, the queue cleanup on first send, patient sync in both directions and the configurable intervals.

Right now the plugin calls into the sync libraries with names that have changed. It compares the control action to `ControlAction.manualExecution` before calling `DoWork`. It passes `SyncSide.Client` and `SyncSide.Server` to `FindLastSyncTokenForUser`, `GetPatientsToSync` and `FindSyncTokensFromCloud`. It passes `TipoGettone.TokenSyncro`, `TokenPazSync` and `TokenPaziente` as token kinds. It gets `TopMostMessageBox` from the MilleCommons utility namespace, cleans the queue with `DeleteOwnPatientsFromQueue`, and reads figures through `AdoFiguraDao.getFigureFromMedico`. The other plugins and the processor are moving to `SyncSide.CLIENT`/`SERVER`, `TipoGettone.Titolare` and `SendDischargePatients`, `ControlAction.force` and `DeletePatientsByPa_Medi`, so this file has to follow.

I am mapping each old name to the one that means the same thing, not inventing new behaviour. The 1E lookup for the "user data sent" token becomes `Titolare`, which matches what the portable plugin and the processor use for the same 1E meaning. The in-memory 7E/7R patient token becomes `SendDischargePatients`, and the per-patient cloud token lookup becomes `TipoGettone.Paziente`. Client stays on the sending side and Server on the receiving side, so each `GetPatientsToSync` call keeps its direction. The figure lookup moves to `MilleBridge.MilleDbStorage.GetFigureFromMedico` on the same `Connection`. Since I keep it in a `using`, I still need to check that `MilleDbStorage` is disposable.

Two signature changes need more care. `GetTokenJWT` and `SyncUser` now take `out` instead of `ref`. With `out`, the current value of `_time_rilascio` is no longer passed in, and the callee must assign it. I should check that `SyncUser` never relied on the incoming value, because the fallback `last_token == null ? _time_rilascio : ...` later uses whatever it leaves there. The comment in the dispatcher still says "by ref". That is harmless, but the text is now out of date.

`getResourceForNation` apparently no longer returns a string, so both `int.TryParse` calls now need an explicit cast to string. A null result casts cleanly to a null string, and TryParse then stores 0. That keeps the existing fallbacks: the 10-minute default for `SyncML_MinuteCheckPatientsStatusP`, and running on every call when `syncml_execution_count` resolves to 0. A non-string object would throw on the cast instead of falling back to 0. I should check what the method actually returns for these two keys. If it can return a non-string, `Convert.ToString` or an `as string` cast would be the more forgiving choice.

A wrapper or alias layer that maps the old names onto the new ones might look tempting. But the sibling plugins are being changed directly, and keeping two vocabularies for token kinds would make the 1E/7E/7R logic harder to follow. So I change the call sites in place, including the `TopMostMessageBox` alias, which now points at `Elvetia.Security`. I should confirm that type offers the same `Show` calls used elsewhere in this file.

Tests should pin down these points:
- A `force` action from the control runs `DoWork`.
- When no 7E token exists, the 1E fallback searches the client side with `Titolare`, and the own-patient rows are still removed from the sync queue before the local rescan.
- When no 7R token exists, the in-memory token is built with `SendDischargePatients` and the server-side 1R lookup.
- Missing or non-numeric interval settings still fall back to 10 minutes, and the plugin runs on every call.
- `SyncUser` failing still turns `_sync_enabled` off.